When a column's glyphs are fused into one tall cell that gets cut into three equal characters, the cuts often land in the middle of a glyph. The later fine-spacing step only nudges a boundary that already sits in a gap between two glyphs, so a cut glyph stays split across two cells and loses its top when an output column starts there. When spacing adjustment is on, a boundary that crosses a glyph should move to the nearest nearby gap in the ink, so that every glyph ends up whole in one cell.

In TransCompMoji, when Setting.分布_字間微調整 is on, each pair of adjacent non-null characters whose rectangles touch gets its shared edge adjusted. Right now that uses GetMinRect on each cell separately: the upper cell's ink bottom plus one and the lower cell's ink top. Only when the first is above the second does the border move, to their midpoint. So the border moves only when it already sits in white space.

That is why the three-way split in 暫定_３融合分離 goes wrong. The split divides a tall cell into equal thirds without looking at the ink, so a cut can fall inside a glyph. The ink in the upper cell then reaches the border and the ink in the lower cell starts right at it, so nUpInk is not less than nDownInk and nothing happens. Looking at each cell's own ink can never reveal a gap on the far side of the cut. I need to look at both cells together.

My plan is to build one span from rUp's top to rDown's bottom across the column width, take its vertical ink profile with LinearV, and split it into ink runs with GetLinearHiLo. Each gap lies between one run's Hi and the next run's Lo, offset by the span's top. For each gap I measure the distance from the current border: zero if the border is inside the gap, otherwise the distance to the gap's nearer edge. I keep the closest gap, and the border goes to its middle. The search is limited to MojiWidth \ 2. nNear starts one above that and the test is strictly less, so a gap at exactly half a character still counts and a tie keeps the upper gap. If no gap qualifies, nBorder stays at rUp.Rect.Bottom and the rectangles are rebuilt unchanged. This still covers the old case: a border already in white space gives distance zero for that gap and is centred as before. The limit keeps a border from jumping into a far gap such as the space inside a loose glyph. Since gaps come from runs inside the span, the new border always falls strictly between the pair's outer edges, so neither cell collapses. Because the loop runs from the top, an adjusted rDown becomes the next rUp and the next span begins at the moved border, which is right.

The split itself also has to change. Each call site in 暫定_３融合分離 makes three cells of a third of the span (Height \ 3, or rBetweenDot \ 3 for a pair), so the remainder rows are dropped off the bottom of the last cell and its glyph can be clipped. The third cell should take the span (the height, or rBetweenDot) minus two DivMoji. The comment about 115 pixels with nWidth 40 should then say 38, 38 and 39.

For the test I want an added AnalyzeRules case. It should draw an extra line at x 340 on a tate page, with repeating groups of glyphs 8, 20 and 20 rows tall and gaps of 4 and 5, so that each group is fused and split in three. It should assert that line 5 sits at x 340 and that every drawn glyph rectangle is fully contained in some visible CCompMoji rect. This only passes if every equal-third cut moves into a gap.